Many of our add-on tests exercise the mod by calling game methods directly: `Interact(player, false, alt)` on a pickable, fermenter or switch, and `GetHoverText()` on plants, tameables and fermenters. That skips the path a real player takes, with crosshair focus, the interact key and the HUD hover line. It also ties the tests to return values the mod's patches may not keep. A feature could break in play while these tests still pass. The tests should drive interaction and hover text the way the game does, and assert on what the player actually sees.

Right now the add-on tests talk to components directly. The carrot-picking test calls `clicked.Interact(w.Player, false, true)` and asserts that it returned true. The berry-bush test does the same with `first.Interact`. The planted-raspberry test calls `planted.Interact(w.Player, false, false)`, and the growth-timer test calls `fermenter.Interact`. Hover checks read `GetHoverText()` straight off `Pickable`, `Plant`, `Tameable` and `Fermenter`. Those are the methods the mod patches, so the assertions check the patch output in isolation. They do not check what reaches `Hud.instance.m_hoverName` or what happens when the player presses use while looking at the object.

The root issue is that calling `GetHoverText()` on one component skips whatever the HUD does to choose the hoverable and build the line. Calling `Interact` directly skips how the player resolves what it is looking at. The bool return is also not the behaviour we care about. What matters is the inventory count, which bushes are left pickable, and the message that was shown, and the tests already assert those. I'd rather assert on outcomes than on a return value.

Another test class already has a private `Hover(World, GameObject)` helper. It sets `w.Player.m_hovering`, steps the world once, and reads `Hud.instance.m_hoverName.text`. That is the right shape, but it sits locked in one class. I'll move it onto `World` as `w.Hover(GameObject)` and add a matching `w.Use(GameObject, alt: false)` that targets the object as the player's hover and triggers the interact path, probably through the same focus mechanism plus a step. That beats keeping per-class copies, and it beats wrapping `Interact` in a helper that still skips the player code. Callers pass a GameObject, so components become `.gameObject`. The wolf and barrel are already GameObjects.

There are edge cases to watch. `Hover` steps the world, which advances time. The growth-timer assertions on "Ready in 49m 59s" after `w.Step(1f)`, and on "38m" after the fermenter's `w.Step(100f)`, may shift if a hover step takes real simulated time, so `Step()` with no argument has to be effectively zero or small enough. The raspberry test expects exactly "2m 00s" after a pick, which is even tighter. With `Use`, the alt flag must map to the hold or alt input the mod reads for area picking. Also, a `Use` that gets refused no longer yields a false return. In the smelter suite, cases that asserted `False` now need an outcome check instead, such as "$msg_itsfull" or `Queued(other)` staying 0.

Other suites need the same treatment. The chest hover tests move to `w.Hover(chest.gameObject)`. The smelter tests switch to `w.Use`. The tooltip test should read the inventory grid's tooltip through `InventoryGui` rather than `ItemData.GetTooltip`. The cooking-station test can't use reflection on `OnAddFuelSwitch` any more. It needs a real `m_addFoodSwitch`, which calls for a builder that wires the station while the object is inactive. Because `m_hovering` now belongs to the shared helper, a creature-bar test that sets it must not leak state.

The tests should pin down that hover text seen through the HUD matches the expected strings exactly, including colour tags. Turning `GrowthTimers` off with a `Revision` bump should reduce the plant line to "Carrot sapling ( Healthy )". A real use with alt picks the expected nearby crops and leaves the rest, the bush count message reads "Picked 2 bushes", and the raspberry pick yields three berries plus the regrowth visual.